The feedback-sending code spells out full namespaces on WebClient and HttpRequestHeader even though the project's other files are being cleaned up to rely on using directives. This makes the code noisy and inconsistent with the rest. The types should be referred to by their short names, and how feedback is sent must stay exactly the same.

The opinion sender builds a JSON payload with JavaScriptSerializer and posts it through a WebClient. It sets UTF-8 encoding and the ContentType, Accept and UserAgent headers. Then it logs at most the first 200 characters of the reply through Pliki.Loguj. Every use of WebClient and HttpRequestHeader is written as System.Net.WebClient or System.Net.HttpRequestHeader. That works, but it clutters the code, and other files are dropping the same kind of full qualification, such as Regex, Stretch and ScaleTransform, in favour of short names.

I only shorten the type names. The header values, the encoding, the UploadString call and the logging stay the same. The risk is that the short names no longer compile. I need to confirm that the file imports System.Net, adding the directive if it is missing, and that no other WebClient or HttpRequestHeader type in scope makes the names ambiguous. There is no new behaviour to test. A successful build, plus a quick check that a feedback post still carries the JSON content type and the user agent, is enough.